Right-clicking a grid cell to open its context menu sends a full page postback. The page reloads instead of the menu simply appearing, which is slow and throws away client state. The cell's context menu should be fetched and shown in place, the way other cell interactions already work, with no page reload.

Right now the client function showmenu is built from GetPostBackEventReference(this, "RENDER_CONTEXT_MENU"), with "arg" swapped for the function's "transmit" parameter. That is why every menu request ends in a full postback. Cell data already goes through the callback path: provide_cell_data uses GetCallbackEventReference with do_callb and do_callb_error. I'll build showmenu the same way. The argument becomes 'RENDER_CONTEXT_MENU|'+arg, so the cell position rides along after the pipe. The context is the literal 'RENDER_CONTEXT_MENU', and the same handlers are reused. The existing Replace("arg", "transmit") still points the argument at transmit.

On the server, the callback handler has to accept RENDER_CONTEXT_MENU next to CELLPROP. It parses the cell coordinates the same way and stores them, but answers with CallbackData.Popup where CELLPROP answers with Nothing. Because the menu HTML now arrives through a callback and is not rendered into a page, the menu item markers should become javascript: URLs rather than inline <script> tags. The menu's reset-filter action also probably needs a callback handler. A test should check that showmenu issues a callback carrying the cell position and that the reply is a popup for that cell.